Level 233, the colour-sorting tubes puzzle, has two bugs. If the player tilts an empty tube over another tube, the target's lowest empty layer still changes: it turns white and keeps whatever sprite it had before. Once the tubes are sorted, pouring back and forth can bring up the correct mark more than once. The win check also fails a sorted tube whose empty upper layer holds a sprite of another colour. An empty pour should do nothing, the win should fire once, and empty layers should not count against a tube.

Right now the pour code works out `fromColor` from the source tube. It then fills the target's lowest empty layer: it sets the colour to white and picks a sprite only when `fromColor` is blue, red or yellow. When the source is empty, `fromColor` stays "" and the layer still becomes opaque with its old sprite. So the fix is to return early when `fromColor` is empty, before any layer is touched. Adding an else branch to hide the layer would be wrong, because the layer should never have been touched.

`CheckSuccess` checks the upper layers by sprite name only. An empty layer whose alpha is 0 but whose sprite is, say, red1 from an earlier fill makes a blue tube fail. I'll require the name match only when the layer is visible (`im.color.a > .5f`), and I'll update the summary comment to match. Each successful pour probably calls `CheckSuccess` again, and every call schedules another correct prefab through `WaitAndDo`. An `over` flag that is set on the first win and checked before scheduling makes the win fire once. Tests should check that tilting an empty tube over one with a blue bottom layer leaves the target's layer at child index 1 with alpha 0. They should also check that pouring a sorted level back and forth brings up exactly one correct mark. Pulling the scene setup and tilt gesture into shared test helpers keeps the existing win test readable.